The card-selection scripts are hard to read and maintain. They are full of noise that adds nothing: every yield return value is cast to object, integer literals are cast to float, GameObjects are cast to UnityEngine.Object before comparing, naming, destroying or instantiating them, and the enumerator loops use unclear names like iterator and iterator_. I want this script, and its sibling level scripts, to read like ordinary hand-written Unity C#, with the same gameplay. That means the same card matching, the same timings, and the same win and loss flow.

Today the script runs card matching as coroutines. Main raycasts on each mouse click. If matchOne is empty it starts revealCardOne without waiting. Otherwise it yields on revealCardTwo and then checks cardsLeft for the win. revealCardTwo compares the two cards by GameObject name. On a match it destroys both, spawns particle poofs and plays a sound. Otherwise it plays the hide animations and waits half the hide clip. The logic is fine for this task. The problem is the surface. Almost every expression carries a cast or a qualifier the compiler does not need, and that buries the intent.

The cause is mechanical. WaitForSeconds and StartCoroutine results are already objects, so `(object)` before them does nothing. `(float)3`, `(float)4` and `(float)100` only turn literals into floats, and C# converts an int literal to float implicitly for those parameters. GameObject derives from UnityEngine.Object, so upcasting it for `==`, `.name`, Destroy or Instantiate selects the same operator or method either way. Equality still goes through Unity's overloaded operator. `(bool)matchOne` calls the same implicit conversion that `!matchOne` calls. `UnityEngine.Screen` is plain `Screen` as long as the file imports UnityEngine, which it needs for everything else here anyway.

I'm choosing a pure readability pass rather than anything deeper. The code invites bigger moves, like replacing the GetEnumerator/MoveNext/Coerce loop with a typed foreach over Transform. It also invites collapsing the near-identical revealCardOne and revealCardTwo, or merging the per-level classes. Each of those risks changing behaviour. Coerce and UnityRuntimeServices.Update may do something a foreach would not, and I don't want to reason about that in the same step. So I keep the loop structure and only rename `iterator` to `enumerator` and `iterator_` to `current`, which say what they are. I also leave every timing value, every branch and the order of statements exactly as they are.

There are a few edge cases I check while stripping casts. Removing the cast from `Instantiate(particlePoof, …)` must not change which overload binds. I still need to look at the declared type of particlePoof. If a generic Instantiate overload exists in this Unity version, the `(GameObject)` cast on the result must still compile. Physics.Raycast with `100` has to resolve to the same (Ray, out RaycastHit, float) overload. The `out hit` argument makes that unambiguous. The Destroy calls with a delay keep the `0.2f` float. The `/ 2` on the hide clip length stays a float division because the length is a float. Only the redundant parentheses go.

The same cleanup has to land in every sibling script that shares this code, starting with cardSelectionFlag4, cardSelectionFlag12 and cardSelectionChallenge02. In some of them the enumerator variables have different generated-looking names, and those get the same `enumerator`/`current` names so the files stay parallel. Where a file crams its using directives onto one line, I trim and split them. Each trimmed file then needs a compile check for anything that relied on the dropped namespaces.

A test should pin down that nothing observable moved. The project must compile. In play mode, a matching pair should still destroy both cards, spawn and clear the poofs and play the match sound. A non-matching pair should still flip back down. Clicking the first card again should behave the same as before. Clearing the board should show the win screen and load mainScene after the same delays. A loss should still disable further clicks after three seconds.